The grouping-and-sum code seeds its Aggregate with a clumsy cast-zero decimal, and the project carries similar noise in other places: redundant casts through object, IEnumerable or int. The wish is to tidy these into plain idiomatic forms, so that the code reads clearly, without changing any result.

In both grouping blocks, 合計値 is computed by folding over the group with g.Aggregate, seeded with (decimal)0 and adding each p.値. The comments above explain the history: without an int cast the totals looked wrong, and int lost precision, so decimal is used. The seed only needs to be a decimal zero, and 0m expresses that directly. It gives the same type for the accumulator and the same value, so the fold and the dictionary keyed by (単価コード, 単価区分, 施工区分) come out identical. I keep the Aggregate form rather than switching to Sum. That keeps the edit minimal and avoids asking whether Sum's overload resolution on p.値 would pick the same type.

This fits the wider cleanup. Elsewhere the redundant (object) casts before the tag-data casts, the IEnumerable casts and the int casts on the 計算タイプ enum are being dropped. Those edits depend on the surrounding types, which I should still check compile cleanly. For this file, a test should confirm that the grouped totals are still decimal and equal to the values from before the change for a sample group.